The viewer and search test classes number their tests by job. Method names start with Job1_ through Job13_, and the class summaries say "jobs 1 to 8" and "jobs 9 to 13". Those numbers belong to a work breakdown that means nothing to someone reading the tests or a test report. They also tie the names to an ordering that can go stale. The test names and summaries should say only what behaviour each test checks, so the suite reads on its own.

ViewerTests holds five xUnit facts named Job9_ through Job13_, followed by a description such as ViewerShowsTheTransactionAndItsAssociatedFields or ZoomDrawerTransactionShowsIt. Its summary calls it the register transaction viewer, "jobs 9 to 13". SearchTests follows the same pattern with Job1_ through Job8_ and "jobs 1 to 8". The job numbers carry no meaning inside the code. They only point at an outside list, and the descriptive part of each name already says what is under test.

I'll drop the JobN_ prefix from each method and keep the descriptive remainder unchanged. I'll also take the job range out of both summaries and keep the "tried through the web server as a user would" wording. I could rename more broadly or group the tests by screen area, but the class split into viewer and search already does that grouping. Keeping the remaining names as they are keeps the change minimal and easy to review.

I need to check that the stripped names don't collide within a class. The five viewer names are distinct, and so are the eight search names. xUnit finds facts by attribute, not by name, so discovery is unaffected. Any test filters, CI settings or notes that name a test by its JobN_ form will probably need updating, and I still need to look for them. The test bodies, the helpers such as View and Search, and the m_sVoidRight constant stay as they are, so behaviour doesn't change. After the rename, the suite should find and run all thirteen tests just as before.